Every call to GetFileAsync that passes a URL and record id serves files from the local cache only, whatever the offline flag says, so images and files missing from the cache never download. Callers should get cache-first behaviour when offline is true, and a normal download when online otherwise.

The three-argument GetFileAsync(fileUrl, recordId, offline) drops its offline argument and always forwards true for both firstOffline and offlineOnly. The two-argument overload passes false as offline, but it ends up in the same cache-only lookup anyway. So nothing reached through these two overloads is ever downloaded, and the comments even say so. The fix is to forward offline as firstOffline and false as offlineOnly. With offline true the cache is read first and a missing file is fetched when a connection exists. With offline false it downloads, and probably falls back to the cache when there is no network.

I am leaving the four-argument overload alone. Callers that really want cache-only can still call it with offlineOnly true. I will update both comments to describe the new behaviour. What firstOffline and offlineOnly actually do is inside the four-argument body, so I still need to check it there.

A test should pin down three cases. First, with offline true and the file cached, the cached bytes come back and no request is made. Second, with offline true and nothing cached, the file is downloaded when online. Third, the two-argument form downloads when online.